The partial class for the `cattramitevarianteversion` page in `GeneXus.Programs.landador` does not compile, so the page cannot be built or served.

It imports a feature-management namespace that nothing in it uses and that probably does not resolve in this project. It also calls the JS-escaping helper under a lower-case class name, `GXutil`. Because C# is case-sensitive, that name does not match `GXUtil`.

The page should build again. Its dynamic-list AJAX replies and its reply for the last-participant value must keep producing the same escaped JSON-like text, since the browser parses those strings directly.

This piece of the page builds text replies by hand. Two loops walk `gxdynajaxctrlcodr` and `gxdynajaxctrldescr` from `gxdynajaxindex = 1` up to `Count`. Each item is written as `{"c":…,"d":…}`, and `gxwrpcisep` turns into "," after the first item. A third spot writes `A699CatTramiteVarianteVersionUltimoParticipante` as a trimmed `NToC` string inside `[[…]]`. Every value passes through `EncodeJSConstant`, but the calls name the class `GXutil`. The helper lives in `GeneXus.Utils`, which is already imported, as `GXUtil`. The lower-case spelling is probably an unknown identifier, and that alone breaks the build. The `Artech.FeatureManagement` import is never referenced in this piece, and it probably fails to resolve on its own.

The smallest fix is to correct the casing at all five call sites and drop the unused import. I could add an alias named `GXutil` or a wrapper class with that name. That would hide the mistake and leave a second name for the same helper, so I prefer to use the real class name. I will not change the surrounding string building, the separator logic or the loop bounds. The escaping itself also stays as it is, because the client-side combo code depends on that exact shape.

The other pieces of this partial class need the same attention, since one bad file stops the whole class from compiling. Several of them carry imports that look unused or unresolvable: `GeneXus.Controls.WebControls`, `GeneXus.Http.HttpUtils` and the `landador.BusinessObjects` namespace. Those should go too. The members this piece relies on also have to be defined somewhere in the class. That includes the constructors, the request entry points and the data-store cursor class behind `pr_default`. I will need to check that each of them exists exactly once, so the pieces do not clash with duplicate definitions.

A test should first confirm that the project compiles. It should then call the dynamic-list endpoint with a code or description that contains a double quote and a backslash. The reply must come back as comma-separated `{"c":"…","d":"…"}` objects with those characters escaped, and with no leading comma before the first item. An empty list should produce no items. The participant validation should return the value left-trimmed with no decimals, wrapped as `[["…"]]`.